Closing the map with its own close button should take the player back to the main menu the same way the sidebar does, so the sidebar works again and reopening the map still behaves. The sidebar navigation test should cover closing and reopening the map through its close button.

When the map's close button fires, MapView_OnCloseSelected calls viewLauncher.ChangeView(ViewType.MainMenu) directly. The sidebar buttons probably go through changeViewCommand instead, so the map's close path skips whatever that command does around a view switch. The likely result is that the launcher's CurrentView and the main menu's visibility get out of step with the sidebar. My fix is to send the close through changeViewCommand.Execute(ViewType.MainMenu, null, false), so there is one navigation path. Patching the close handler to copy the sidebar's extra steps would just leave two paths to drift apart again.

The test already taps each sidebar button in turn. It checks launcher.CurrentView, and it checks that mainMenu is active only for MainMenu. I will reorder it so fight comes before map. Then I add closeButton, mapButton and closeButton again, which covers closing, reopening and closing a second time. The close button lives under the MapUIView, not the sidebar, so the test has to find it through that view's transform rather than with the "/button" suffix. The 0.5 second wait after each tap stays as it is.